When the bracket is previewed or printed, each result detail box (a "TD" entry) shows its raw stored records with the "#%" and "#$" separators instead of readable text. Each bout should appear on its own line as "付加 名前 得点-得点 名前", drawn from the left of its box, so the printout can be read.

The preview routine in Form1 passes Txt9 straight to TxtMultiPrv, so the stored detail string is drawn as it is. Each bout is a record ending in "#%", with its fields split by "#$". I'll add a function next to SyosaiSz that clones Txt9 and rebuilds each entry's Text for i = 1 to admin.Tcnt(9). It splits on "#%" and skips the last piece, which is what follows the final separator. It then joins fields 10, 8, 3, 7 and 9 as "付加 名前 得点-得点 名前", trims each line and separates lines with vbLf. It sets kinto to "0" so the text starts at the left. Form1 then passes this result instead of Txt9. The stored records stay untouched for the editor and for saving.

I need to check that txdt is a structure. If it is a class, Clone would share the elements and the stored text would be overwritten. With On Error Resume Next, a record with fewer than 11 fields makes its line assignment fail, so that bout is left out silently rather than stopping the preview. A test should check that a two-bout detail prints as two lines and that Txt9 keeps its raw text.